When e-archive (e-Arşiv) invoice records are loaded from the database, the values in the YEDEK5 and YEDEK6 columns lose their fractional part. These columns hold rate-like numbers, for example tax rates such as 0.5 or 1.5, but they come back as whole numbers. The rounded values then flow into documents and calculations. The stored values need to be read faithfully, keeping their fractional part, in every place this repository reads these rows. Null values should keep behaving as they do today.

In the repository that maps reader rows into `tblearsiv` objects, each YEDEK column is converted to a typed value. YEDEK3 and YEDEK4 are read with `Convert.ToInt32` and fall back to `nullId`. YEDEK5 and YEDEK6 fall back to `nulltaxrate` but are also read with `Convert.ToInt32`. The name of that fallback already tells me these two fields are tax rates. They are not integer identifiers.

That integer conversion is the bug. `Convert.ToInt32` on a decimal or float value rounds to the nearest integer, using banker's rounding. So a stored 0.5 becomes 0, and 1.5 becomes 2. The conditional expression still compiles because an int widens implicitly to the nullable floating type of `nulltaxrate`, so nothing flags the loss at build time. The fix is to read these columns with `Convert.ToSingle`. That matches what the `nulltaxrate` fallback and the property probably are: a nullable float. I'd rather confirm the declared type of `YEDEK5`/`YEDEK6` on `tblearsiv` before committing. If it turns out to be decimal or double, the converter should match that type instead.

I could cast directly with `(float?)rdr["YEDEK5"]`, the way YEDEK7 and YEDEK8 use `(DateTime?)`. But unboxing only works if the provider returns exactly a boxed `float`. A SQL `decimal` or `float` column comes back as `decimal` or `double`, and the cast would throw. `Convert.ToSingle` accepts any of these, which is why I prefer it. Reading through `decimal` would keep more precision, but it would not fit a float property without a further cast. Single precision should be enough for tax-rate values.

The same mapping block appears twice in this file, in two separate read methods. Both need the identical correction, or the two methods will disagree on the same row. The `DBNull` checks stay as they are, so null columns still yield `nulltaxrate`. YEDEK3 and YEDEK4 stay on `Convert.ToInt32` with `nullId`. Whole-number rates already in the data will read the same as before. The write path that saves YEDEK5 and YEDEK6 probably deserves a look, to make sure it doesn't truncate on the way in.

A test should store fractional values in YEDEK5 and YEDEK6 and assert that both read methods return them unrounded. Good examples are values that rounding would change, such as 0.5 and 18.75. It should also check that a NULL column yields `nulltaxrate`, and that an integer value like 18 comes back as 18.